In the browse table rows, such as the ROB_Scheduler_BROWS row and similar rows in other browse screens, clicking on the thin border strips around or between the cells does nothing. Clicking anywhere else on a row acts on that row, so clicks that land on these separators feel dead, and users have to aim carefully at the cell contents. Clicking a row's top, bottom or vertical separator borders should behave like clicking the row itself, and this should be consistent across all generated browse rows.

Each row control creates several plain Label instances, borderLabelTop, borderLabelBottom and borderLabel7 through borderLabel9, with empty text. Probably all use Fixed3D borders to draw the grid lines, and each is added to the row's Controls. These labels sit on top of the row surface, so they take the mouse click themselves. No Click handler is attached to them, so the click is swallowed and the row never learns it was clicked. The editable cells have Enter and Validated wiring, but the borders have none.

The simplest fix is to subscribe every border label's Click event to one shared handler, borderLabel_Click, right after each label is constructed. A single handler is better than one per label because the borders carry no identity of their own. All of them should just forward to whatever the row does on a normal click. Making the labels transparent to the mouse is harder in WinForms and would not fit the generated style. I need to check that borderLabel_Click exists on every row class that gets this wiring, probably as a method that calls the row's existing click or selection path. Without it the project will not compile. The same wiring is going into the other browse row classes as well, using `this.` or not to match each file's local style.

A test should pin down that clicking each border label, top, bottom and each vertical one, raises the same row-level effect as clicking the row body, for example selecting or activating that row. It should also check that the label's sender does not break the handler.